The HTML editor's Insert Link dialog still shows hard-coded English text: the "URL:" label, the "OK" and "Cancel" buttons, and the "Insert Link" window title. When the application runs in another language, this dialog stays in English while the rest of the UI is translated. All of its visible captions should come from the localized resources. The sibling dialogs (find, replace, insert image) need the same treatment so the editor reads consistently.

In the LinkDialog layout code, the caption strings are assigned as literals. These are the text of lblUrl, btnOK and btnCancel, and the form's own Text. Because they are fixed English strings, the resource system cannot supply a translated version. Other parts of the project already read UI strings from resource classes. I'll do the same here. The label and the title are specific to the HTML editor, so they go into the DBForm resources as str_html_Url and str_html_InsertLink, following the str_html_ prefix I'm also using in the find, replace and image dialogs. OK and Cancel are generic. They probably already exist as str_OK and str_Cancel in the shared Plugin resources, so I'll reference Plugin.Properties.Resources for those instead of duplicating them. That keeps one translation of "OK" for the whole application.

Since the namespace is EvreMex.DBForm.HTMLEditorDialog, an unqualified Properties resolves to the DBForm resources and Plugin resolves to EvreMex.Plugin. I should confirm that neither resolves ambiguously. The new keys have to be added to the DBForm .resx files, including every translated variant, with the English values kept identical so the default UI doesn't change. lblUrl is AutoSize, but txtUrl sits at a fixed position. A longer translated label might overlap it, and that needs a visual check. A test should open the dialog under a non-English culture and assert that each caption matches its resource value rather than the English literal.